Some places in the map group rank editor reach into project collections with bare index syntax, while nearby code on the same lines uses explicit item access. Make the access consistent, so the group list and the delete check do not depend on how those collections define indexing.

Today the deletion check reads `Me.lEditProject.MapFileList(i)`, and the list-filling loop sets `itm.Tag` and the ID sub-item from `Me.lEditMapGroup(i)`. Both rely on each collection treating the parenthesised index as its default member. The line right above them already calls `Me.lEditMapGroup.Item(i).Name`, so a single loop mixes two styles. Sibling editors such as EditMotion, frmLayerSelect and ObjectIO are being moved to `.Item(...)` at the same time. So I'd rather write `.Item(i)` everywhere than add or rely on a `Default` declaration on the collection types. That keeps this dialog working whatever those classes end up exposing, though their definitions probably still need a look.

If `Item` already is the default, the behaviour should not change: the same objects land in `Tag` and the sub-items, and `isDeleteOK` is computed the same way. A test should check two things. First, each row shows the group's name and ID, and its `Tag` is the group object. Second, deleting a group that some map's `GroupId` still uses is refused.